Upgrades and boosters bought in the shop do nothing once a run starts. Buying a level of a bonus upgrade does not make that bonus last longer. The Start and Super Start boosters do not give the cat a head start, and Double Coins does not double anything. The pickups themselves are mostly cosmetic: only the magnet has an effect, while Jump, Sprint and Multiply just show a countdown bar. Players pay coins for these items, so each one should have its effect during the run: longer bonuses, a sprint at the start, higher jumps, faster running and more coins.

Right now `RunBonus` is generic except for one case. It grabs a progress bar and counts down `bonusTime`. The only pickup with a real effect is the magnet, which it tracks with an integer `magnets` counter so that overlapping magnets keep the magnet object on. Sprint, Jump and Multiply are never checked anywhere. `Update` always moves at `speed`, `Jump` always uses `jumpSpeed`, and a coin always adds exactly one. Nothing in this class reads the upgrade levels or the boosters either. That is the whole gap: the purchases exist, but the run never asks about them.

The magnet counter doesn't scale to four bonus types, and I don't want four counters. I'll replace it with a list of active `Item.TypeItem` values. `RunBonus` adds its type when it starts and removes it when it ends. Movement, jumping and coin pickup then just ask whether the list contains the relevant type. A list rather than a set keeps the old counter behaviour for free: two overlapping magnets add two entries, and `Remove` drops only one, so the effect stays on until the last one runs out. The magnet object becomes `bonuses.Contains(ItemMagnet)` after each add and remove. `Die` clears the list where it used to zero the counter, alongside the existing `StopAllCoroutines`.

The effects themselves need a few tunables. Sprint moves at `sprintSpeed` instead of `speed`, and the Jump bonus uses `bonusJumpSpeed` instead of `jumpSpeed`. A coin adds 1, doubled once if Multiply is active and doubled again if the DOUBLE_COINS booster is on, so both together give four. For duration, each level of the matching upgrade adds `upgradeTime` on top of `bonusTime`. Rather than a hand-written switch from item to upgrade, I'll rely on the naming: the item type minus its "Item" prefix, parsed case-insensitively into `Upgrades.Bonuses`, so ItemJump maps to JUMP. That is compact, but `Enum.Parse` throws if any item type reaching `RunBonus` has no same-named upgrade. I still need to confirm that every bonus type that can be picked up has one.

The Start boosters reuse the same machinery. A `times` parameter on `RunBonus` multiplies the length, and the first `Update` past the playing, pause, life and finished gate launches a Sprint bonus: two lengths for SUPER_START, one for START. I gate this with a `started` flag rather than putting it in `Awake`, because the run isn't live yet there. Nothing resets that flag, so a continue after death won't grant a second head start, which is what I want. The bar's fill value is now computed against the full length, so a doubled sprint drains at the right rate.

The edge cases are bounded by the existing loop condition. If `GetFreeProgressBar` returns null, the loop exits immediately. With this change the type is still added and then removed in the same frame, so that bonus has no effect. That matches the old behaviour for the magnet, so it isn't a regression, but it's worth remembering.

A gameplay test should buy one Jump upgrade plus the Start and Double Coins boosters, then start a run. It should check that a sprint bar appears and that the cat covers about `sprintSpeed` in a second. Coins should count as 2 each, and 4 each while Multiply is active. A jump under the Jump bonus should peak clearly above the normal apex, `jumpSpeed` squared over twice `gravity`. Finally, the Jump bar should last about `bonusTime + upgradeTime`.